Settings export in frmMigrate opens the registry key itself and rebuilds its path by hand. That bypasses RegistryManager, which owns that key and locks around it. Export should read the stored settings through RegistryManager, so the key location and locking live in one place.

Today btnExport_Click opens Registry.CurrentUser with "Software\" & RegistryManager.ProductName. It enumerates the value names and reads each with CStr(rk.GetValue(name)). That duplicates RegistryManager's KeyPath and skips its SyncLock on SyncRoot. If KeyPath ever changes, export silently reads the wrong key. RegistryManager can already read a value by name but cannot list the names, and that gap is the only reason the form touches the registry at all. So I'll add a shared method that lists value names. It opens KeyPath read-only under the same SyncLock, matching how the other members work. I'd rather add that than expose the RegistryKey itself, which would leak a handle the caller has to dispose. It returns a plain array, so nothing stays open after the lock is released.

The edge case is a key that doesn't exist yet, before the first SetValue. There the method must return an empty array rather than Nothing, so the export loop simply writes an empty Settings element. Once that's in place, the form loops over the names, uses RegistryManager.GetValue for each, and drops its Microsoft.Win32 import. Names and values are fetched in separate calls, so a concurrent SetValue could land between them; that seems acceptable for an export. A test should check that the method returns an empty array when the key is absent, and that a name written with SetValue then appears.